In Admin > "Tabellen bearbeiten", a second "Speichern" in the same opening of the page does not store the change. After switching to another table, the search row above the grid still holds the previous table's search boxes. Typing into the search boxes does not filter the grid either. The page should let the user save as often as needed without reopening it. The search row should show exactly the chosen table's columns. Each search box should filter the grid by its column. Without this, editing several values or finding a row in a large table is impractical.

Page_EditTables builds a fresh DataGrid in Fill_DG every time a table is chosen, and the comment there says this is so that columns and handlers from the previous table are not carried over. But only `brdList.Child` is reset. SP_Search, the panel of column headers with their search boxes, and lstSearchFields are never cleared. Choosing a second table therefore appends its headers to the first table's, and stale search fields stay in the list. I clear both at the start of Fill_DG, next to the grid reset, rather than trying to remove entries per column later.

The search boxes get a TextChanged handler (ChangeSource), but the filter itself comes from Search.CreateRowFilterV2, which reads the field name and type from the box's Tag in the form "field|type". Fill_DG never sets that Tag, so the filter has nothing to work with. I set it from the header entry: the field is the second part of lstHeader(i) split at "|". The type follows the DataTable column's DataType: "Text" for String, "Datum" for Date, "Zahl" for everything else. Taking the type from DT's own column is better than guessing from the caption, because DT is what the view filters. Other types such as Boolean or Guid fall into "Zahl". That is probably fine for the tables offered, but it is worth a look at what CreateRowFilterV2 does with them.

On saving, BtnSaveChanges_Click sends the changes through the adapter that Fill_DG made with its SqlCommandBuilder. Afterwards it calls DT.AcceptChanges() and then disposes the adapter. The adapter stays referenced for the page's lifetime, and the next click reuses it. After Dispose, the second Update in the same opening probably no longer has its commands and fails. The simplest fix is to drop the Dispose call. The adapter is rebuilt anyway whenever Fill_DG runs for a new table. Creating a new adapter per save would also work, but it would duplicate the command builder setup for no gain.

Edge cases: the datetime rounding noted in the test header still applies. Switching tables with a search term already typed must not leave the old filter or the old box behind. Since the boxes are recreated, the new table starts unfiltered. Case matters too. The test searches "bagger" against "Bagger 8", so the filter has to match case-insensitively. That depends on the DataTable's CaseSensitive setting, which defaults to false.

The test should replace the single-save helper call with an explicit flow. Open the page, choose tblEinheiten, then change and save two rows one after the other, checking the database after each save. Then type "zz" into the Einheit search box and switch to tblFremdgeräte. Assert that the search row's captions equal the new DataView's column names exactly, which proves the old boxes are gone, and that Kennzeichen is among them. Finally, type "bagger" into the Kennzeichen box and assert that the single remaining row is "Bagger 8" and not "Radlader 3".

The headers are found through SP_Search: each child is a Border whose StackPanel holds the caption TextBlock first and the search box second. The test relies on that layout. The file's header comment should also say that saving works again within the same opening and that the search row follows the chosen table.